The collection loader has no reader for Heidelberg (.fh) ring-width files, so users who get data as .fh cannot open it, even though the program already knows how to read the .fh unit scale. Opening a .fh file should give one sample per data block: named by its KeyCode, dated from DateBegin or DateEnd, scaled by its Unit, and with the other keys kept as the sample's comment. Chronologies should keep their sample depth. File-level header keys should be kept as the file header. Files with missing lengths or no data should produce a clear error.

This file already holds the Tucson decadal readers and a pickUpHeidelbergScale helper that turns a Unit text into a scale factor. Nothing yet walks a .fh file and fills the shared sample arrays. I need a reader that fits the same pattern as its neighbours. If the same file is already loaded and no reopen is forced, it returns True at once. Otherwise it opens the file through sqinFile, resets sampleNames, currentSampleNumber, decHeader and the sample, withDensity, widthInFile and densityInFile arrays, and at the end sets Filename and onceLoaded.

A .fh file is a run of "HEADER:" markers and Key=Value lines, each block ending in a "DATA:" line followed by the values. I don't try to parse keys as they arrive. Instead I buffer the non-empty lines and decide what they mean when I reach the next marker. If a "HEADER:" or the end of the file comes first, the buffered keys belonged to no data. That is the file header written before the samples, so they go into decHeader, skipping any Length line. If a "DATA:" line comes first, the buffered keys describe that sample. This keeps one path for both cases and needs no look-ahead.

For a sample I pick out KeyCode, Length, DateBegin, DateEnd, Unit and DataFormat. Everything else goes through decHdrForSamples. Its encoded form becomes the sample's comment, and I clear it after each sample. The scale defaults to 1/100 mm when no Unit is given. The first year is DateBegin if it parses as an integer. Failing that, it is DateEnd minus Length plus one. If neither is present, an undated sample starts in year 1. A name that legalizeSampleName reduces to empty falls back to the sample's number.

Reading the values themselves depends on the data kind named after "DATA:". Tree data has one number per ring. Chrono and Quadro have four per ring, and for a chronology the second is the sample depth. I hand this to a separate routine. It gets the reader, the line counter, the arrays, Length, the kind, DataFormat and the scale, and reports failure through erMsg. When density comes back, withDensity is set and densityInFile takes the depth. When it doesn't, densityInFile is 1 for a non-zero width and 0 for a zero one, and in both cases zero widths are counted in zeroValues. A missing or non-positive Length is an error before any values are read. Any failure shows a message box with the line number and returns False. A file with no data block at all gets "Could not find any ring width data".

Duplicate KeyCodes are common in .fh files. I number them the way the other readers do, setting sampleOrder in file order: the first of a repeated name gets 1 and later ones get 2, 3 and so on. I still need to confirm that labelInfile is sized to cover n plus the new sample's length before I write labels into it, because the widths grow by ReDim Preserve inside the loop.

A test should load a small .fh file with a file header block followed by three samples. One sample uses DateBegin, one uses only DateEnd, and one is undated. Two of them should share a KeyCode, and one should carry a Unit other than the default. The test should check the first years, ring counts, scaled widths, sampleOrder values, the comments, and that the header keys land in decHeader. Further cases should cover a Chrono block, for its depth values, and a block with no Length, for the error text and line number.